In the enum select-list helper, the local holding the enum's integer values is named `enumVs`, which is cryptic next to `enumNames`. It should get a clear, descriptive name so the helper reads plainly. Behaviour must not change.

`GetEnumSelectList` reads the names and the integer values of the enum type. It then builds every name-value pair in a cross join. It keeps only the pair where the value sits at the same index as its name, using `Array.IndexOf(enumNames, c.n)`. The values array is called `enumVs`. That abbreviation is unclear beside `enumNames`, and the neighbouring helpers are getting the same kind of tidy-up, such as `pLength` becoming `pDepth` and type-shadowing locals like `SiteNewsCategory` becoming `category`. I am renaming the array to `enumValues` at its declaration and at both uses, in the cross join and in the where filter.

I am deliberately not rewriting the n×n join into a simple index-based projection. The code invites it, but the comment already documents the current approach, and this is a naming change only. Since the rename is purely lexical, existing behaviour should hold. A test can pin that down: for a small enum, the item count must equal the name count, and only the item matching `pValue` must be selected.